In KillGroup.KillAllAtTime, the loop over ActiveSessions uses a generic variable name, `enumerator`, that says nothing about what is being iterated. Rename it so the loop reads as walking the active sessions, with no change in behaviour.

KillAllAtTime gets an enumerator from ActiveSessions and walks it with MoveNext and Current. For each session it computes a scheduled end as the later of the requested time and the session's ScheduledTime plus SoundConfig.MinLengthBeforeKill. It sets that end only when none exists (ScheduledEnd is 0 or less) or when the new end would be earlier. The logic is fine. The only problem is that the variable `enumerator` is named for its mechanism rather than its content, so the loop says less than it could.

I am renaming it to `sessions` everywhere it appears: the declaration, the MoveNext condition and the read of Current. I am keeping the explicit enumerator loop rather than switching to foreach. A foreach could change enumeration or allocation behaviour for whatever type ActiveSessions is, and I don't want to rule on that here. The variable is local, so no other code needs changing. Existing tests of kill timing should pass unchanged.